The test driver's "open" and "play" commands let tests skip the real menus. They load a prefab straight onto the UI root, or start a level directly. So tests never check that the start view's buttons, the level map or its lock handling work. These shortcuts should go, and tests should reach panels and levels by clicking the way a player does. Named clicks must then hit the button the player sees on top.

Today the command loop has an "open" case and a "play" case. "open" calls Resources.Load and parents the result under the scene's UIRoot. "play" calls Scenes.Play and reports a locked level. Both go around the views. The start and map scenes now build ViewStart and ViewBigMap with real Shop, Daily, Settings, Play and per-level buttons, so I can drop both cases and let tests use "click" instead. The tests change to "click Shop", "click Daily" and so on, and StartView gains an optional save folder so a restart goes through the title too.

Once panels are opened by clicking, several objects can share a name. For example, a Close button may sit on a panel stacked over another panel. ClickNamed walks Engine.Roots() from the first root and Find scans children from index 0, so it returns the bottom-most match. The views open panels with SetAsLastSibling, which means the one drawn on top is the last root and the last sibling. I reverse the root list (it is a List, so System.Collections.Generic is needed) and iterate children from childCount - 1 down. Engine.Roots() probably returns a fresh list, but I should check that reversing it in place changes no shared state. A test should stack two panels that each have a Close button and check that a click closes only the top one.